Making the overlay window click-through wipes out whatever extended window styles it already had and leaves only the layered and transparent bits. Any other extended flags set earlier are lost. The overlay should keep its existing extended styles and gain click-through. Separately, the project does not build because some helper routines it calls are undefined.

SetClickThroughStyle reads the current extended style into exStyle through cxt with index -20, then ignores it. It calls cxu with the fixed value &H80020, which replaces the whole extended style with just WS_EX_LAYERED and WS_EX_TRANSPARENT. Any other extended bits the window carries are silently cleared. The fix is to OR the flags into the value already read, exStyle Or &H80020. That matches what the method clearly meant to do, since it already fetches the style. If both bits are already set, the write leaves the style unchanged, so calling it twice is harmless. I am keeping the result variable as it is, and I am updating the comment to say the existing style is preserved.

The build also breaks on calls to routines that have no definition. StyleHelper's constructor calls cui(Me), a Shared sub named csb is probably referenced elsewhere in the form and still needs a look, and RenderColors in the gradients module calls RegisterInstance. For now I am adding empty Private Shared subs with matching parameter types so everything compiles. A test should check that an extended flag set before SetClickThroughStyle runs is still present afterwards, along with &H80020.